Exporting or importing drawing parameter lookup tables doesn't work. The drawing parameter lookups form opens its table list as Dimensional. The import/export logic only accepts attribute-rule (non-dimensional) tables, so that list is treated as unsupported, and export and import give up. The loaded tables also come back marked as DatabaseLookup, because drawing parameter tables have no lookup type column. Users should be able to export drawing parameter tables to a file and import them back as new tables, the same way they already can for attribute-rule tables.

The import/export manager decides support purely on `lookupType == RuleLookupTypes.AttributeRule`. It does so in the supported-list check, in `WriteLookupTableXML`, in the import path after the use/lookup type match, and in `LoadColumnDefinitionFromXML`. When exporting, it also requires `details.ParentLookup.LookupType` to equal the manager's `LookupType`. For a drawing parameter list this fails twice. The form builds the manager as DrawingParameter/Dimensional, and the tables themselves load as DatabaseLookup because that table has no lookup type column. So the list is rejected up front, and even past that the per-table type check throws `InvalidOperationException`.

These tables really are non-dimensional in shape. So rather than changing what the form passes in, or teaching the loader to invent a lookup type, I'll centralise the test in one helper: AttributeRule, or DrawingParameter with Dimensional or DatabaseLookup. Every one of those checks will call it with the relevant use type. Changing the form's lookup type would probably ripple into other behaviour on that form. The per-table export check should still reject a wrong use type. For the lookup type it should only allow a mismatch when the table's own type counts as attribute-rule for this use type. That keeps genuine dimensional tables of other use types refused. On import, the existing check that exported and current list types match stays as is. The NotImplementedException check and the column-definition check just need the helper.

The test should go through a manager constructed exactly as the form does: DrawingParameter and Dimensional. The mocked data access returns a `RuleLookupAttrRecordList` whose parent is a DatabaseLookup table with the requested use type. Export followed by import-as-new should both return null. `AddRuleLookupTable` should receive a table named "Offsets", and the imported record should get the new ID. The mock also needs to answer `AddLock` successfully, since the flow probably locks.